Two parameter types in quantification hash by object identity or by graph-map references, while their Equals compares fields and map contents. Equal parameter sets therefore hash differently and are missed as dictionary or set keys. Equal instances should hash alike, and a test should hold this.

Today one parameter class returns base.GetHashCode(), so the hash comes from object identity, even though Equals compares GlobalXMin, GlobalXMax, ViewXMin, ViewXMax and XUnit. ParamsImageRatioCalculator XORs NumeratorGraphMap.GetHashCode() and NominatorGraphMap.GetHashCode(). That hashes the map references, while Equals compares the maps by content. It also throws when a map is null, although Equals and Clone accept null maps. A clone therefore equals its source but usually hashes differently. For the first class I XOR the hashes of the compared fields, with XUnit guarded by ?? "". For the maps I hash only their entry count, 0 when null. That stays consistent with content equality, avoids hashing each map entry, and handles null maps. KDunit stays out of the hash, as before.

In the existing calcium test I assert that a clone of parameters hashes the same as the original. I also assert that the chart's default CalculatorImageRatioParameterSet value hashes like a freshly constructed ParamsImageRatioCalculator. The default probably has null graph maps, so this checks the null path that used to throw. The comments on both GetHashCode methods and on Equals need updating to match the new behaviour.